When a test leaves a battle before its result windows are dismissed, the chests, premium chests, recipes and sets that battle gathered for the collect screen are still there in the next run. The next test then starts with a dirty collect list and can show or count rewards it never won. Each fresh engine start should begin with these lists empty.

InitEngine already clears what a run abandoned midway could leave behind. It resets the tutorials, resets EngineHost, stops delayed procedures, and nulls the private MonsterStriked handler on FieldMonster. But CollectInfoWindow keeps its chests, premiumChests, recipes and sets in static lists, and those survive across runs. The offers tests now win level 1-1-3 through BattleTests.Fight and leave through TestGame.PressBackToMap, so a run can stop at the collect window. The lists are probably filled during the battle and emptied only when that window finishes, so whatever the run gathered leaks into the next InitEngine.

I give each list a new, empty instance rather than calling Clear, so nothing that still holds the old list from the last run can change the new one. This goes with the other resets, before EngineHost.Reset. I widen the comment to name this case. A test should pin down that after a won level is left at the collect window, the next fresh engine shows a collect screen with only the new level's premium chest.